The Windows XP workaround in the hiragana and katakana input paths calls ImmNotifyIME and ImmSetConversionStatus with bare numbers (4, 25, 27, 8). Nothing says that 4 cancels the composition, that 25 and 27 select hiragana and katakana input, or that 8 is the sentence mode. The same calls recur across several keyboard files, so a reader cannot tell at a glance whether a given block switches to the right mode. I want these calls to say what they mean, consistently across the project, with exactly the same behaviour on XP and on other systems.

Each hiragana and katakana path here runs a small block when Consts.WinXP is 1. It calls ImmNotifyIME with Consts.NI_COMPOSITIONSTR and the action 4. It then calls ImmSetConversionStatus with 25 for the hiragana paths or 27 for the katakana paths, and 8 as the sentence mode. After that it writes the composition with ImmSetCompositionString and Consts.SCS_SETSTR. The nearby calls already use named values, so these four literals are the only unexplained ones left. In Win32 terms, 4 is the cancel action for a composition-string notification. 25 combines the native, full-shape and roman conversion bits, and 27 adds the katakana bit. 8 is the phrase-predict sentence mode.

I will replace the literals with CPS_CANCEL, ConversionHiragana, ConversionKatakana and SentencePhrasePredict, and do the same in the other keyboard files that repeat the block. Those files also pass 0 for alphanumeric and bare 8 and 9 to ImmGetCompositionString and ImmSetCompositionString. I will not restructure the block into a helper. Its only purpose is to rename values, and the XP check and the call order have to stay exactly as they are. One thing still needs checking: where these names are defined, and that each one carries the same value and a type that fits the ImmSetConversionStatus and ImmNotifyIME signatures used here. Other files pass 25u and 8u, so the declared parameter type is probably unsigned. A related mode value also already exists as Consts.IME_SMODE_PHRASEPREDICT, so I need to confirm that SentencePhrasePredict matches it and does not drift.

A test, or at least a compile-time check, should pin the values: CPS_CANCEL equals 4, ConversionHiragana equals 25, ConversionKatakana equals 27, and SentencePhrasePredict equals 8. On XP, typing in hiragana and katakana modes should behave exactly as before, and with Consts.WinXP not equal to 1 the block should still be skipped.